The custom add/remove accessors for the GPS and ATC flight-plan-changed events in the flight plan class are hard to read. Their locals are named eventHandler, eventHandler2 and value2, so a reader cannot tell which delegate is the snapshot, which is the freshly built one, and which is the value read back. This is part of a wider readability cleanup that is also renaming locals elsewhere. The accessors should read plainly, and subscribe/unsubscribe behaviour must not change in any way, including under concurrent access.

Both events, the one backed by gpsFltPlanChanged and the one backed by atcFltPlanChanged, have explicit add and remove accessors. Each one reads the backing field into a local and then loops. In the loop it copies that local into a second local, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to swap it into the field. The loop repeats until the value handed back equals the snapshot it expected. That retry is lock-free and correct. The trouble is only the naming. eventHandler, eventHandler2 and value2 say nothing about their roles, so each time someone checks the termination condition they have to trace the logic again.

I'm renaming the locals by role. "current" is the latest observed field value, which CompareExchange hands back. "previous" is the snapshot the swap is conditioned on. "updated" is the combined or removed delegate. With those names the loop condition reads as "keep going while the field moved out from under us." The code suggests a second option: drop the hand-written accessors for field-like events, or wrap the body in a lock. I'm not doing either. This is a readability pass, and changing how the events are stored or synchronised could alter behaviour or field access elsewhere in the class. Keeping the exact structure and only renaming guarantees the compiled logic is the same. The existing comments on the GPS accessors already describe the retry, and they still fit.

The edge cases are the ones the loop already handles. The field can start as null, because Combine and Remove accept null. Removing the last handler returns null, and CompareExchange against a null snapshot still works. Under contention the loop retries. I have to keep the reference comparison through the object cast so it stays an identity check and not a delegate equality check. I also have to keep assigning "previous = current" at the top of each pass. Swapping those roles by mistake would create a livelock or lose updates. There are four accessors to edit, and all of them must get the same treatment.

No callers change, since the event names and signatures stay the same. Tests should check that subscribing a handler and raising the GPS and ATC change notifications invokes it. After unsubscribing, it must no longer be invoked. Subscribing the same handler twice and removing it once should leave one invocation. A stress test that subscribes and unsubscribes from many threads at once should end with the expected invocation count, which shows no add or remove was lost.